When the order sheet's Print button is used for a party's purchased materials, the report puts the VAT figure in the column meant for the unit. The unit (for example "Kg.") should appear there instead, and the VAT should move to the remarks column, so the sheet reads correctly.

The test inserts a purchasematerial row for party P<k> without a type value. It opens printOrderSheet2 before that insert, then with RadioButton1 checked clicks through to the viewer, and it asserts that the single repOrderSheet row has Shape equal to "5", which is the VAT. That assertion pins the wrong behaviour. Elsewhere in the suite, the positional inserts into purchasematerial now give the column order as dat, chno, name, address, material, submaterial, quantity, rate, total, type, lotno, vat. So type comes right after total, and vat sits two places later. The report filling probably reads these columns by position and still follows the old order, which places vat at type's slot.

I'll fix that mapping and make the test state what it should mean. The insert will name a type of 'Kg.' explicitly. The test will then assert Shape is "Kg." and Remarks is "5", so a swap in either direction fails. Design still has to be P<k>. Other reports or forms that read purchasematerial by ordinal probably need the same look, and the positional inserts in the other tests are already being moved to the new order.